When a ball moves almost horizontally, the nudge that tilts it off the flat line is wrong. A ball moving downward speeds up instead of keeping its speed. A very slow ball can get a NaN velocity. The nudge should keep speed either way and never produce NaN.

When the velocity is within 4.5 degrees of horizontal, `rb.velocity` gets one extra unit of y in the direction of `Mathf.Sign(rb.velocity.y)`. The x component is recomputed as sqrt(x² − 2y − 1). For total speed to stay the same, x'² must equal x² − (2y·sign(y) + 1), which is x² − 2|y| − 1. With `rb.velocity.y` instead of its absolute value, any downward ball ends up faster. For (−10, −0.5) the result is (−10, −1.5) instead of about (−9.9, −1.5). Also, when x² is small enough, the term under the root goes negative and `Mathf.Sqrt` returns NaN. That NaN then goes straight into the rigidbody.

I use `Mathf.Abs` on y and clamp the radicand at 0 with `Mathf.Max`. A ball too slow to keep its speed then goes straight up or down, which is better than a NaN. I fix the PoisonIvy and Stormcaller controllers the same way and correct their comments. Tests should pin three cases: (10, 0) becomes about (9.95, 1); a downward case keeps its magnitude; a slow flat ball gives a finite vertical velocity.